The shared quota-refresh routine is named and shaped like a click handler, with sender and event arguments, even though the 30-second timer also calls it. The code should read plainly instead. The routine should take no arguments and be named for what it does, and the comments and call sites should match.

Right now the async method QuotaRefresh_Click(object sender, RoutedEventArgs e) is awaited from the real event handler QuotaRefreshClick, which just passes sender and e through. The comment in the window constructor says the refresh button and the 30-second timer share QuotaRefresh_Click. So the method name and signature pretend to be an event handler, but the body, with its busy flag, disabled button and fixture guard, does not look at either argument. That is misleading, and it is easy to mix up with QuotaRefreshClick. I will rename it to RefreshQuotas() with no parameters, change QuotaRefreshClick to await it, and update the constructor comment. The timer's call site probably passes arguments today and needs checking so it calls the parameterless form.

I am not going to merge the two methods. QuotaRefreshClick has to stay async void to match the Click delegate, while RefreshQuotas stays an awaitable Task. While I'm in this file I will also drop the IO alias for System.IO.Path and use Path directly. I will also rename the awkward local base_ in OnClosed to status. Behaviour should not change at all. A build, plus a check that the button and the timer still trigger one guarded refresh, is enough.